The report submission posts its prescription to a hard-coded API address, and so do the payment page and the shared request code. There is no way to point the app at another backend, such as a staging server, without editing code. One setting should redirect all of them.

Right now `CompteRenduManager` builds the prescription request with a fixed URI. That URI sits under a different host from the one `RequestsManager`'s `baseUrl` uses. The payment webview in `GalraVoPayment` also uses its own fixed host. So I can't swap the shared `baseUrl` once and be done, because the hosts differ. I'm adding a helper on `RequestsManager` that takes the code's default base and returns the GALRAVO_API_URL environment variable when it is set. Each call site keeps its own default and appends its path suffix, here "demo/prescription".

If the variable is unset, every URL stays exactly as it is now. If it is set, all three bases collapse to that one value. I assume that's acceptable for pointing at a single alternate backend.

Edge cases: an empty variable still counts as set, because `??` only catches null. A value without a trailing slash would join badly with the suffix.

A test should check both paths: with the variable unset, the prescription URI matches the current address, and with it set, the URI is that value followed by "demo/prescription".